When the test helper that starts a host and signs alice in fails partway, because sign-in, the status wait, the button press or the wait for the dialog to close throws, the host is never disposed. It keeps running and can disturb later tests. The host should always be cleaned up when setup fails.

The helper applies the settings, constructs a Host, and then calls SignIn for alice. It waits for the status "Logged in to extension 1001", presses btnOK and waits until the config dialog is no longer visible. Only after all that does it hand the host back. If any of those steps throws, for example a wait timing out, the exception propagates and the new Host is never disposed. That probably leaves a process or window behind that interferes with later tests.

I can't use a using block, because on success the caller owns the host and is responsible for disposing it. So I wrap the post-construction steps in a try and, in a catch, dispose the host and rethrow with a bare throw so the original exception and its stack are kept. If the Host constructor itself throws, there is nothing to dispose. A test should force a sign-in failure and check that the host gets disposed and the original exception still reaches the caller.